Several config and stage-data methods keep local variables that only alias `this` or hold a value that is returned or passed on at once. Examples are `ConfigStageData.ToCSVString` and similar serializers and import helpers. This adds clutter and makes the code harder to read. The behaviour and output should stay exactly the same.

In `ConfigStageData.ToCSVString`, a local `csd` is set to `this`. It is used only to call `GetType().GetFields()` and to pass the instance to `pInfo.GetValue`. The alias adds nothing, so I will call `GetType()` directly and pass `this`. The loop bound `endIndex` stays as it is, along with the comment that explains why the last two fields are skipped. The tab-separated output does not change. Field order comes from reflection, and because I am not touching the type, the order stays the same.

The same pattern shows up elsewhere. `ConfigStageCamAnim.ToCSVString` has an identical `this` alias. In `StageDatamanager` and `ConfigControl`, temporaries such as `datas`, `config`, `jSonStr`, `nameSpace` and `strUtf8` hold a single value that is used right away, apart from unused initial values, so I will inline those as well. Nothing semantic changes. A test should serialize a populated `ConfigStageData` and check that the string is byte-for-byte the same as before, including that the trailing two fields are omitted.